When a logging unit distributes an event setting, meaning one that asks for no signals and has no data list, the distribution does not run at that event setting's own cycle. The distribution cycle is looked up among the logging settings, not the event settings, so an event setting whose number has no logging setting behind it gets the wrong cycle or none. Event distribution should follow the cycle configured for that event setting.

In BeginDistributeLoggingData, the data list is fetched only when signalNos is non-empty, which already lets an event setting through. GetLoggingSetting is still called unconditionally, so the cycle for setting number 3 is searched in the logging settings. An event setting's cycle lives in the event settings. When the numbers don't line up, the timing comes from the wrong place or is missing. The fix I want keeps the same signalNos.Length > 0 check as the event-versus-logging switch and fills settings from GetEventSetting when there are no signals. That way the rest of the method, which probably picks the cycle out of settings by number, can stay as it is. One thing still needs a look: whether codePage is used later on the event path, since GetEventSetting doesn't produce it.

The existing test only checks that Begin and End succeed, so it can't catch this. I'll rename it and have it write an event.txt in which setting 3 distributes every 2 s, with no logging setting numbered 3. It will collect DistributeDataReceived timestamps, wait up to about 6 s for two deliveries, and assert that the gap falls between 1700 and 4000 ms. The wide window allows for scheduler jitter.